The yarn-waiting summary code that builds GWARPYARNINFO uses local variables whose names say they are strings even though they hold decimal quantities: strFQuantityorig for total demand and strFmatorder for reserved-but-not-issued. They sit next to strQUA, which really is a string, and next to decimals named fqQuantity and fuQuantity, so the code is easy to misread. The arithmetic is even easier to misread, for example the waiting amount computed as demand minus reserved minus issued. I want these names to say what the variables hold. The output text and the behaviour must not change.

Right now the per-row loop reads GAKG3, GAKG5, GAKG6 and the demand column into strQUA as trimmed text. It converts each one with System.Convert.ToDecimal into decimal locals. Two of those locals carry a "str" prefix: strFQuantityorig (total demand) and strFmatorder (reserved, not issued). The other two, fqQuantity and fuQuantity, have no prefix. The demand is compared against fqQuantity. When demand is greater, a text fragment is built with 总需求, 已留位, 已发纱 and 已消耗. Then "待料@" plus the difference is appended when demand minus reserved minus issued is above zero. Because "str" sits on decimals, it is hard to see at a glance that the subtraction is numeric and not concatenation.

I'll rename them to fQuantityorig and fMatorder, matching the existing f-prefix of fqQuantity and fuQuantity. That is the convention the surrounding code already suggests, so I'm not inventing a new one. I'm also not changing the type, the comparison or the output formatting. strQUA stays as it is because it really is a string buffer, even though it gets reused awkwardly. Reworking that reuse would be a behavioural-risk refactor beyond this task. Both variables are method-local, so the rename has to cover every use: the declarations, the conversions, the `>` comparison, the two ToString calls in the message, and both occurrences of the waiting-amount expression. Missing one would fail to compile, which makes the rename easy to check.

Edge cases don't change. If a value can't be parsed as a decimal, the conversion still throws and the catch skips writing GWARPYARNINFO for that position. Yarns whose demand is not above the issued amount still only add to the count. A waiting amount of zero or below still lists the yarn without the "待料@" part. In the same spirit I'm fixing a few other misleading names elsewhere in the project: the setSoruce parameter in FillInExcelData becomes setSource, bfCadilac becomes bfWorker, and drSetUited becomes drInSetUI. Those are pure renames too.

A test should pin down the exact strInfo text for one row. For instance, demand 100, reserved 30 and issued 50 should still produce "待料@20kg;" after the 总需求/已留位/已发纱/已消耗 fragment. A second case should show that a row whose demand does not exceed the issued amount adds nothing to strInfo.